When the host passes the window a selection of several item labels joined by a vertical tab (for example "A\vC"), the job's CE lookups and the ANFIT request treat that text as one label, so the selected items are not found. Each label should select its own item in the CE info query, the matricola lookup and the ANFIT request, so a multi-item selection works as it does for a single label.

Today QueryHandler.GetJobCeInfo, QueryHandler.GetIdMatMobCe and BoCommand.SendRequestToAnfit take a labels string from the host. Judging by the failure, they probably match it as one literal label. When the host sends a selection joined with '\v', the whole "A\vC" is compared against stato_commesse_strutture.label and nothing matches. The cause is the separator. The host's convention is a vertical tab, and the lookup code doesn't split on it. I want one shared way to break the string into labels, so the three entry points can't drift apart. The alternative is patching each query's string handling on its own. I still need to check whether other separators are already handled, and keep those working. Empty pieces from a trailing or doubled '\v' should probably be dropped.

The test should pin down the exact outcome for one case. It uses item C with size 1000 x 1500 and quantity 2, and item A without a stored size. The CE info comes back for A and C in order. The matricole are M1 and M3, but not M2. The ANFIT answer is "ANFIT-J1-2-3.00": two items, and 2 x 1 x 1.5 gives 3 square metres. That figure shows an item without a size adds nothing to the area but still counts.